Nothing checks that a photo in the slideshow is fitted to the frame the way its SizeMode asks. Zoom, Stretch and Copy could quietly draw the same way, or regress, and no test would notice. Each of the three modes should have its expected covered area confirmed.

The existing tests record a ucTransitions show into frames and count pixels of a given colour, for example the check that frame 50 holds 4800 blue pixels. No test yet adds an ImageEntry with a SizeMode and checks how much of the frame the photo covers. I plan one theory over the three ImageDrawMode values rather than three near-copies. It uses an 80 by 40 red photo from TestFiles.Photo. Copy should keep it at 80 by 40. Stretch should fill what is probably a 160 by 120 frame. Zoom should keep the 2:1 aspect and fill the width at 160 by 80.

Scaling softens the photo's border, so an exact count would be brittle. I use Assert.InRange on frame 0. The upper bound is the expected area divided by four, and the lower bound is 95 percent of that. That leaves room for a pixel or two of blur while still keeping the three modes clearly apart. The quarter relationship should be checked against how Record and Count behave before relying on it. If the bounds fail, the likely cause is a real scaling difference, not edge blur.